The cruise-track calibration dialog no longer builds against the reworked shared library. Progress and status reporting now runs through a single application-wide diagnostic that forms attach to, not one object created per form. The cruise statistics routine no longer takes a diagnostic argument. The grid helpers for copy, row delete, numeric validation and checkbox selection are now static calls rather than extension methods. Separately, when the dialog refreshes parameters for its stations it asks for transect parameters instead of cruise ones, so the values can be wrong. The dialog should compile again and use cruise parameters.

Right now the dialog builds its own IODiagnostic in two places, each from the status strip, label and progress bar plus an empty string. One is the constructor, which stores it in m_diag. The other is a local diag in the statistics button handler. That local diag is then passed into CalibrationCruiseStatistics. The grid buttons and events call dgvData.CopyToClipboard, DeleteEntireRows, ValidateNumericDataGridView and SelectCheckBoxesByShiftCtrl as extension methods. The shared library has changed under all of these, so the form has to move with it.

For the diagnostic, the new pattern in the sibling calibration forms is to link the shared IODiagnostic.Instance to the form's controls with LinkToForm, passing the form itself, and then take Instance as the reference. I'll do exactly that, once in the constructor for m_diag and once in the handler for diag. That keeps the existing m_diag.SetText and Done calls working unchanged. Relinking in the handler matters because the singleton may have been pointed at another dialog's status strip since this form was built. Without it, progress would show up on the wrong window.

CalibrationCruiseStatistics now takes m_model, m_stations, m_cruise, the comparison type, the reload flag and 0, with no diagnostic. The TS, HF and FX statistics calls elsewhere gain a ViewLayerFactory.Source first argument, and the VP call simply drops diag. The cruise call should probably match the VP shape, but I need to check its new signature before settling that. The local diag is still linked, because that linking is what routes the statistics' progress to this form.

The grid helpers now sit on a static DataGrid class in EVRALIX.Common.SystemHelpers. That name probably collides with System.Windows.Forms.DataGrid here, so I'll add a using alias for it. Each call then becomes DataGrid.Method(dgvData, ...). ValidateNumericDataGridView is now generic. Column 3 is the only one it checks, and I'll use float for it, which I should confirm against the column's data. Behaviour should be the same: invalid input still cancels the DataError, and the delete button still updates txtCount from RowCount.

The real bug is in the parameter refresh loop. When isUpdatedCalibParams is false, it calls EE_Calibration.GetParams with ComparisonType.Transect for each station's ViewParID. This dialog is the cruise dialog, and its statistics, reports and frmReportsOpts all use ComparisonType.CR. Asking for transect parameters probably resolves the wrong parameter set or mapping for these stations. I'll switch that call to CR. I'm not replacing it with a generic type taken from some field, because the form is fixed to cruise data and every other call in it already names CR explicitly.

Other forms need the same diagnostic and signature updates, and the EE_Calibration batch paths change with them. Those are handled alongside this one. For testing, I want to confirm a few things. Running statistics from this dialog should fill the report for CR and show progress in this form's own status strip, even after another calibration form has been opened. The parameter refresh should produce cruise parameters matching ViewParID. Copy, delete with no selection (which should return early), shift/ctrl checkbox selection, and rejecting non-numeric input in column 3 should all behave as before.